When a candidate's resume is saved in the candidate form, the resume file is not written to the application's Data\Resumes folder. The existing file is not replaced, and the copy lands somewhere unexpected or fails. Meanwhile the form records the path as if the file were in Data\Resumes, so the stored path points to a missing or stale file. Resumes should be saved to, and replaced in, the same location the form later reads from.

In both branches of frmCandidate that save the resume, the code builds the target path as ApplicationPath plus " \Data\Resumes\" followed by TCandCode and ".rtf". That literal has a stray space before "\Data", so the existence check, the delete and the File.Copy from Path.GetTempPath() & "ERIR\tempER.rtf" all act on a path with a space between ApplicationPath and "\Data". RTFResumePath, set right after, uses "\Data\Resumes\" without the space. The result is that the old resume is never deleted from the real folder, and the new copy either throws because the spaced directory does not exist or lands in the wrong place. When the copy does not throw, RTFResumePath ends up naming a file that was never updated.

The fix is to remove the space in the literal at all six uses across the two blocks so they match RTFResumePath. A cleaner option would be to compute the path once into a local, or to use Path.Combine, and reuse it for the check, delete, copy and assignment. I am keeping the edit minimal and consistent with the surrounding concatenation style. Other places in the project that build Data paths should probably be searched for the same " \" typo. A test should save a resume for a candidate who already has one, and check two things: that the file at ApplicationPath\Data\Resumes\<code>.rtf now holds the temp file's contents, and that this file matches RTFResumePath.